In the Gardabex data access class, a couple of methods hold values in local variables that are used only once: the select text in ExecuteParameterlessSelect and the string read from the reader before it is returned. This adds noise. Tidy these methods so they read more directly, with behaviour unchanged.

ExecuteParameterlessSelect copies its select argument into a local sqlCommand and then hands that to db.GetSqlStringCommand. Further down, inside the try block of another method, when reader.Read() succeeds that method stores reader.GetString(0) in res and returns res straight away. Neither local adds anything. They are not logged, changed or reused, so I am passing select directly and returning reader.GetString(0) directly. I am not wrapping these calls in helpers or reshaping the try/else structure, because the goal is only to remove noise.

The edge cases stay as they are. A null column still makes GetString throw as before, and the else branch and the handling of the reader are untouched. Nothing outside these methods depends on the locals. A test only needs to show that ExecuteParameterlessSelect still returns the first table and that the scalar-string method still returns the first column of the first row.